When a Certificate is built with the full-argument constructor, its MarkOriginFactoryCertificate collection is null, unlike with the parameterless constructor. Callers who add items without assigning it first hit a null reference. Both constructors should leave the collection empty and ready to use.

The class has a parameterless constructor that, per the doc comment, starts MarkOriginFactoryCertificate as an empty collection. The overload taking Number, Issued, IssueDate, IsActive, Inspectorate_Id, URL, OriginFactory and Inspectorate only assigns those fields. It never touches the collection, and its summary warns callers to assign it before adding items. That caveat is easy to miss, and the two constructors behave differently for no good reason.

Rather than copy the initialization into the overload, I'll chain it to this(). The parameterless body then runs first, and any future defaults added there apply to both paths. The overload's assignments come afterward, so none of them are overwritten. I'll still check that this() does nothing beyond setting defaults, since its whole body now runs for every full construction. I'll also rewrite the summary to say the collection starts empty. A test should build a Certificate through the full overload and assert MarkOriginFactoryCertificate is non-null and empty, and that adding an item works.